When a character's appearance editor opens, its face-feature sliders don't reflect what the character has saved. A character whose saved beard is its category's second option shows the beard slider at the first position, not the saved one. Reopening the editor should show the beard, moustache and hair that are actually saved, so players don't lose or misread their look. A regression test should cover this.

The appearance screen's setup runs InitCustomisationValues, then InitTabPagesWithSliders, then UpdateSliders, and only then GetDataSourceFeatures, which reads the data source's saved visual features into feature_refs. UpdateSliders therefore sets the feature sliders before feature_refs holds the saved choices. Each slider's value-changed handler writes into feature_refs, so setting the sliders at that point probably records the default option and overwrites the saved one. I'll move GetDataSourceFeatures ahead of UpdateSliders. The tabs and sliders still have to exist before UpdateSliders looks them up by Tag, and CreateModel still comes after both, so the model's feature parts come from the filled feature_refs. I considered making the slider handler skip writes during setup, but fixing the order removes the cause and keeps one source of truth. The setup comment needs rewriting to explain why this order matters.

For the test, I open the barracks, save a morph with the visual feature "Full", and wait until General.VisualFeatures contains it. The shipped BodyMorphData.FaceFeatures probably hold only None per category, so I swap in a table whose Beard category lists None and then Full, with empty model paths because there is no art for them. I restore the original table in a finally block. Then I build an AppearanceScreen on that data source and assert that the Beard slider in featuresSliders has value 1.